When questions load, the question-type list is replaced with a new object, so anything that already holds the old list sees no types. The existing list should be filled in place. Bitmap conversion should also leave the caller's target table unchanged on failure.

The load routine currently assigns the result of DataLayer.GetQuestionTypes() to Program.QuestionTypes. That swaps the instance, so any binding or field that captured the earlier list probably stays empty. I'll fill the existing collection with AddRange instead. This only works if QuestionTypes is always initialised before load runs, which I still need to confirm. If load can run more than once, entries could be appended twice, so that path needs a look too. A test should load questions and check that the same list instance now holds the types.

ConvertBitmapFormat takes its target as an out parameter and sets it to null on entry, so a failure always wipes the caller's variable. Passing it by ref lets the method keep whatever the caller supplied. Both callers, the merge path here and frmImportExport, already start with null and return early on failure, so nothing changes for them. Both call sites must switch to ref. The method body still has to assign target on success.